The rule that decides whether a bracket slot's source ("ref1"/"ref2", or "perdant.<référence>.<niveau>") points to a finished sheet is written out twice: once in the client model (AppGestion.noyau.model) and once in the kernel's Deroulement code used by the server. Each copy can change without the other, and then winners and losers get propagated differently. One shared rule is wanted, so clients and server always agree.

The client model has a private static Source(Feuille feuille, Feuille suivante, string source). It returns true when the source equals the sheet's reference, unless the next sheet is in repêchage and the sheet is not; in that case it returns false, meaning the loser. It also returns false for a "perdant.<ref>.<niveau>" source whose middle part matches the reference. In every other case it returns null. KernelImpl.Noyau.Deroulement.Combat has an identical private copy. The duplication is the problem. I don't want to make the kernel's overload public as it is, because it ties the shared rule to the Feuille type. A signature that takes only the reference, the two repêchage flags and the source string can be called from both places, whatever type each side holds.

So I make the kernel's method public with the signature (reference, repechage, suivanteRepechage, source) and update its own callers. In the client I replace both calls with that method and delete the local copy. The client's handling of the result, assigning gagnant or perdant to participant1/2, stays as it is. Tests should cover four cases: a direct reference from the main bracket to the main bracket gives true; main bracket to repêchage gives false; a "perdant." prefix with the matching reference gives false; a null or non-matching source gives null.